The interop helpers in Module1 that configure combo boxes, images, buttons, extended buttons and toggle buttons name their local control variables after the type with a lowercased first letter, such as cGLComboBox, cGImage, cGButton, cGXButton and cGToggleButton. These names are awkward to read and type, and they hide what each variable is for. I want the locals renamed to short, role-based names like a combo box, an image control or a button, so the helpers read naturally and stay consistent with the drag-and-drop code. Behaviour must not change at all.

Each helper here does the same few things. It resolves a managed control, either through netFrameworkElement_get on the handle at offset 28 or through FindNodeByName on the dialog. It casts the result with "as" to the concrete control type, sets a property or subscribes an event handler, and sometimes registers that handler with RegisterEventHandler first. The local holding the control always gets the type name with a lowercased first letter: cGLComboBox, cGImage, cGButton, cGXButton, cGToggleButton. That form is hard to read, and "cG" means nothing to someone reading the method.

The fix is a local rename. The variable names carry no meaning outside their method bodies, so I can pick names by role: comboBox for CGLComboBox, imageControl for CGImage, button for both CGButton and CGXButton, and toggleButton for CGToggleButton. I use imageControl rather than image because SetImage already has a local named image holding the string it assigns, and reusing that name would clash. CGButton and CGXButton can both be called button because they never appear in the same method. The parameter a, the offsets and the casts stay as they are; I'm only making names readable, not restructuring the interop.

I could pull the repeated "netFrameworkElement_get(...) as T" pattern into a generic helper, since nearly every method repeats it. That would change more lines and mix cleanup with a refactor that needs its own review of the pointer handling. I'd rather keep this purely cosmetic so that review is trivial.

The only place the renamed local is passed as an argument is AttachClick with a name and dialog. There the CGXButton is passed as the last argument to RegisterEventHandler and is also the target of AddHandler. Both uses must move to the new name together. Because the local is declared before the RegisterEventHandler call, the order of operations stays the same.

Behaviour is otherwise unchanged. A failed "as" cast still yields null and still throws at the member access, exactly as it does now; the rename doesn't alter that. Event subscriptions to DropDownClosed, DropDownOpened, CGXButtonClicked and ButtonBase.ClickEvent keep the same binders and targets. Alongside this, the drag-and-drop code that builds a DragAdorner gets the same treatment, so uIElement becomes element, and naming stays consistent across Module1's partial files.

There is no new behaviour to test. What matters is that the project still compiles, since a missed reference would fail the build. The existing tests should confirm that setting text, image and module on each control type still works, and that handlers attached by handle or by dialog name still fire. One thing worth pinning down is that the dialog-based AttachClick still passes the button to RegisterEventHandler, so detaching the handler later keeps working.